Fire damage currently depends on the physics rate. A target standing in a fire trigger takes the full `damage` value on every physics step, so the total damage changes with the fixed timestep. Fire should deal `damage` per second, so that burning is predictable and easy to tune.

Right now `OnTriggerStay` in `Fire` calls `DealFireDamage(damage)` on the target's `IFire` component on every physics step while the collider stays inside the trigger. That means `damage` really means "per step". With a 0.02 s fixed step the real rate would be fifty times the value, and it shifts whenever the fixed timestep is changed. Scaling the amount by `Time.deltaTime` turns it into a per-second rate. Inside a physics callback `Time.deltaTime` returns the fixed delta, so the sum over one second comes to `damage`. I keep damage inside the trigger rather than adding a cooldown or a tick timer, because the existing per-step structure already fits continuous scaling.

`DealFireDamage` now receives fractional values, so I should check whether its parameter and the health fields are integers, since truncation could cancel the damage entirely. Any `damage` values set in the inspector will also need retuning. The spreading condition, `FireResistance == 0` and no `Fire` child, is left untouched. A test should hold a target in the trigger for about one simulated second and check that it loses roughly `damage` health at more than one fixed timestep.